When an MDI child window such as the analog values form is closed and reopened, it gets back its saved size and location but not its window state, so a maximized window comes back normal. Reopening should restore the last window state. A window that was minimized when closed should reopen in its normal state instead, so it does not come back as an icon.

The settings load handler restores the form's Size and Location from Data only when they differ from Size.Empty and Point.Empty. It never applies Data.windowState, so the saved state is lost on reopen. I assume windowState is already saved on close alongside size and location. That still needs a look, because nothing in the load handler proves it. The fix is one more conditional assignment in the same handler. It sets WindowState from Data.windowState unless the saved value is Minimized, in which case the form keeps its default Normal state. I apply it after Size and Location so the normal bounds are in place before the form maximizes.

In the existing MDI test, after cascading, I collapse all children and then close them all. The test then reopens the analog values form through toolStripButtonAnalogValues and waits for the frmAnalogValues child. The test should pin down that a form closed while minimized reopens with WindowState Normal.